Missions need to count crab upgrades, and today the crab's upgrade level can be read but nothing tells listeners when levels are bought. The crab-creature system should announce each upgrade, with the number of levels bought, so progress can be counted as it happens.

PlayerCreatureSystem keeps CreatureSlots and recalculates their stats when global stats change. It also exposes GetCrabUpgradeLevel. The rest of the game is getting events for mission tracking: monster deaths, queen spawn unlocks, progress gains, prestige, and completed video ads. The crab upgrade has no such hook. A tracker could poll GetCrabUpgradeLevel and diff the values, but that misses how many levels one purchase bought and drifts on load. An event carrying the count is simpler and matches the other systems.

I'll add an Action<int> event, invoked through a public PlayerCrabUpgraded(levels) method, and add a using System import for Action. The call site where crab levels are bought still needs a look so it can call this once per purchase with the number of levels bought. Loading a save should probably not fire it. A test should buy several levels at once and check that subscribers receive that exact count once. It should also check that raising the event with no subscribers does not throw.